Some of the town code is hard to read and risky to change. The input handlers check whether the player is in the town's normal state by comparing the current state ID against a bare `1`, which says nothing about which state that is. The building-creation code uses throwaway names such as `temp`, `b`, `hitInfo2` and `newObj2`, so it is hard to tell what each value holds. The code should state its intent clearly, with the state check naming the idle state it means and each variable named for what it holds. Runtime behaviour must not change.

Two input paths in `TownManager` return early when `state.CurrentState` is non-null and its `GetID()` is not `1`. The comment above each check says this means "not in the town state", but the literal `1` hides that. The project already has a `StateID` enum with an `Idle` member that probably names this state. Comparing against `(int)StateID.Idle` makes the check readable and keeps it in step with the enum. The cast is needed because `GetID()` returns an int. Before I switch, I have to confirm that `StateID.Idle` is really `1`. If it is any other value, the checks would quietly start rejecting taps in the town, which is exactly what this cleanup must not do.

The rest of the work is renaming. In the tap handler, the raycast against the "StageObject" layer stores its result in `hitInfo2`. The "2" suggests a first hit info that this scope does not use, so `buildingHitInfo` fits better, because that hit is used only to find a `Building` in the collider's parents. The variable lives in its own brace block, so renaming it cannot clash with anything around it.

In the coroutine that calls `CreateBuildings`, the callback parameter `b` becomes `createdBuildings` and the loop variable `temp` becomes `buildParam`. The callback reads the results back in the order of `buildParams`, keyed by `Key.bId`, and assigns the entry with bId 0 to `CityBases`. All of that stays the same; only the names change. The comment above the call about bIds being unique still holds.

`CreateBuildings` itself uses the same `temp` loop variable many times: for level lookup, grid position, rotation, union info, trade shop info, position and the dictionary key. A descriptive name helps most here. The `newObj2` clone also becomes `copiedObject`. It is instantiated from `newObj`, placed under `buildingRoot` at the origin with no rotation, and then becomes the new `newObj`, so the next building reuses a fresh copy. The `created` flag still decides when to clone, and nothing about the order changes.

The edge cases are mostly about naming. The lambdas passed to `Find` capture the loop variable. Renaming it does not change what they capture, and `Find` runs them immediately anyway. I need to make sure no other variable in these scopes is already called `buildParam`, `createdBuildings`, `copiedObject` or `buildingHitInfo`. A clash in an enclosing scope would be a compile error and would not silently change meaning. Nothing outside these methods refers to these locals, so no other file needs to change, apart from confirming that `StateID` can be reached from this class.

A test should confirm that the behaviour is unchanged. A tap in the idle state still reaches building selection, and in any other non-null state it still returns early. Creating buildings still produces one `Building` per entry, in order, with level, grid, direction and position taken from the right parameter. `CityBases` is still set to the bId 0 building. Also worth a check: `StateID.Idle` cast to int equals the ID that the town's idle state returns from `GetID()`.